The workflow tests only follow an approval through the generic request form and the customer-brand request (workflow 8). Nothing checks the approvals that change business records. A contract request (workflow 1) should move the contract to 待执行 on the last pass and back to 草稿 on a reject or on cancel. An order request (workflow 2) should move the order to executing (40) or back to enquiry (10). The approver's list filtered by workflow status is also unchecked. We want tests pinning all of this down, so regressions in these status transitions are caught.

Today the only test that reaches a business side effect is J74_Workflow8_LastStepLinksTheCustomerBrand. It inserts user 72 into Userinfo with a fixed id and then resets the serial sequence. It signs that user in by mobile, creates a customer through api/customers/customer and reads its gid back from the filter endpoint. All of that is inline. In store 1, a request started from code sends its first step to user 72 when the submitter has no department. Users made through the route have no department, so every code-started workflow test needs the same user 72 setup. Copying it three more times would be noise.

I'll pull the user 72 setup and the customer creation into private helpers and have the workflow 8 test call them. The insert already uses ON CONFLICT DO NOTHING and the sequence is reset after it, so running it from several tests in any order is harmless. Creating a contract with one order takes several steps: a category made by the admin, a customer, the contract, the order, and then reading the order gid from the contract's order list. I'll put that in a helper that returns the contract, order and category.

Workflow 1 only starts when the contract holds products new to the customer. The contract submit helper therefore also creates a product in that category through the multipart product route and adds it as an order line. It then calls the contract audit endpoint and finds the approval by contract number in the list with type=0. The order-product record step belongs to another job, so I'll only store the line and not assert on that response.

For workflow 1 the test should check these states. After submit the contract is 审核中. After user 72 passes step 1 it is still 审核中. After the second approver passes step 2 it is 待执行. A second contract rejected (30) by user 72 at step 1 goes back to 草稿. A separate test cancels the request through the approval cancel route and expects 草稿 again. For workflow 2, the order approval endpoint should set orderStatusId to 30. Two passes should give 40, and a reject at step 1 should give 10. That test uses a local function because the submit path only matters there. Each test calls EnsureWorkflowAsync and SetApproversAsync with b twice. The first entry only stands for the user 72 step, as in the workflow 8 test.

The existing generic-form test is the natural place for the list filter. Before the approver opens the detail, the request should appear under workflowStatusId=1. After the detail is fetched it should leave status 1 and show under 10. After approving it should show under 20. I read 1 and 10 as probably unread and read, but the test only needs the observable moves. The detail call sits between the two list checks on purpose, since opening it is what triggers the move.

The risky points are timing and uniqueness. Every name goes through Unique() so searches return exactly one row, and Single() will fail loudly if a leftover from another test matches. The status strings and numeric ids come straight from the contract and order detail responses. If they drift, these tests should fail.